The race clock's milliseconds are wrong. The fractional second is scaled by 100, not 1000. The display's last three digits show hundredths (at most 099), and the total time in milliseconds undercounts by a factor of ten. Lap times and comparisons come out wrong. Both should show true milliseconds.

ClockController takes the fractional part of t as hudreth. It formats minutes, seconds and that fraction with a three-digit field, {2:000}, but it multiplies the fraction by 100. So 0.46 s shows as "046" instead of "460". The same factor feeds intTotalTime, which adds seconds×1000 and minutes×60×1000. That makes the sub-second part ten times too small relative to the other terms, and the inline comment's example (65030) carries the same mistake.

The fix is to scale by 1000 in both places and correct the comment to 65300. Keeping the ×100 and shrinking the format to two digits would repair the display but leave intTotalTime in mixed units, so both must change together. The int cast truncates, and the fraction stays below 1, so the value never reaches 1000. Anything that reads intTotalTime, such as stored best times, probably needs a look for values recorded in the old units. A test should run about 1.5 s of driving and pin the exact text "00:01:460" along with intTotalTime equal to 1460.